The service-job tests keep the path of a test's save folder in a local called `data`. The same tests also read and change game state through `Data` (for example `Data.zeni` or `Data.UpdateDailyMission`), and the two names differ only by one capital letter. A reader can easily mistake the folder path for game data, or the reverse. I want every place that holds or passes that folder path, including the save-editing helper, to say plainly that it is a folder. Test behaviour must not change. This is a readability clean-up so the tests stay easy to follow and review.

In these tests, `BootToMainMenu` returns a string that is the path of a fresh data folder. Each test keeps it in a local named `data` and passes it to `Restart`, `GameRun.Boot` and the local helper `EditSave`. `EditSave` combines that path with "PlayerPrefs.json", parses the file, changes one JSON entry under a key and writes it back. The same test bodies also call `Data.UpdateDailyMission`, `Data.zeni`, `Data.saveData.playedDay` and so on. That `Data` is clearly the game's live state and has nothing to do with the folder. With `data` and `Data` a single shift key apart, a line such as `Restart(data)` followed by `Assert.Equal(100, Data.zeni)` reads as if both refer to the same thing.

Nothing is broken here. The cost is in reading. Someone following a test has to stop and work out which "data" is meant, and the save-editing tests are exactly where that matters most. In those tests the folder path and the saved game data are both in play: the JSON inside PlayerPrefs is game data, and the string pointing to it is a location. The name should carry that difference.

I'm choosing `dataFolder` because it matches the source of the value, `GameRun.NewDataFolder`. I considered something like `savePath`, but `EditSave` adds the file name itself, so the value is the folder and not a file path. I also considered renaming the `Data` accessor instead. That would touch far more code and rename the thing that is actually about game data, so renaming the local is the smaller and more accurate move.

The rename covers every test in this class that holds the folder, and the `EditSave` parameter too. The base class's `BootToMainMenu` and `Restart` use the same name for their local and parameter, so they follow as well. The same goes for the other test classes that keep the returned folder, such as the tournament bracket test and the menu tests that boot twice. In the same spirit, I'm giving a few other short locals in neighbouring tests clearer names: the list of scheduled notifications and the helper parameter that checks one of them become "reminders" and "reminder", and the survival base reward stops being a single letter.

Some things must stay exactly as they are. The PlayerPrefs keys "dailyreward", "SAVE_GAME_DATA" and "game_data" are strings read by the game, not identifiers, so they keep their values. The short lambda parameters `r`, `s` and `g` in the `EditSave` calls are local to one expression and refer to the JSON object being edited, so I leave them alone. Renaming a local to `dataFolder` must not collide with any existing member. A local with the same name as a member of the test class would shadow it without a compile error, so the build will not catch it.

Since this is behaviour-neutral, no new test is needed. The existing tests are the check. They should build and pass exactly as before, with the save-editing tests still booting, quitting, editing the saved JSON and rebooting against the same folder. If anything changed in what they assert, that would mean I touched more than names.